When I save a pre-invoice (pish-factor) for a buyer, the lines and the sale header don't carry that buyer's details. Place fields such as province, city and activity type, along with mobile, address and economic code, don't come from the buyer's person record. Reports filtered by region or activity therefore miss these sales. Choosing a buyer should bring its stored details into the saved invoice.

The form keeps fields like keshvar, ostan, shahr, Shahrestan, mantaghe, makan, mahale, froshgah, noefaaliat, Mobile, Adress and CodeEghtesad. The saves write them into every Tbl_PishFactor line and into the Tbl_ForoshKalaha header. Nothing fills them from the chosen buyer, though. Txt_CodeShakhs holds the buyer's Tbl_USER ID (default "0"), and no handler on it reads that person's row. So the saved places are whatever the fields happened to hold, probably empty.

I'll handle Txt_CodeShakhs.TextChanged and wire it in the designer. The handler runs one parameterized select of the twelve columns from Tbl_USER by ID and assigns them to those fields. Doing this when the code changes, rather than at save time, matches how the other lookups on this form seem to work. It also keeps the values in place for both the line save and the header save. When no row matches, such as the initial "0", the reader yields nothing and the previous values stay. That is worth knowing if a user switches to an unknown code. Errors go to a MessageBox like elsewhere. The test should seed a buyer with OSTAN, SHAHR and NOEFAALIAT set. After saving, it should assert that every pre-invoice line carries exactly those three values and that the header's Ostan matches.